Values stored in encrypted (password-type) properties must never come back in clear text. A caller reads them through GetPropertyData, which takes a column argument, and the mask has to hold for any column request: the full set (-1) and narrower ones such as PT_PROPID_ISLOCALIZED. Today no test pins this down, so a regression on any one column path would go unnoticed.

The test class already has helpers I can reuse. NewProperty creates a property of a given type, Tag makes names unique, and Values pulls one property's values out of a GetPropertyData result. What it lacks is a short way to get an object's properties to write into. Creating a folder under PT_ADMIN_FOLDER_ROOTFOLDER, naming it, storing it, unlocking it and returning GetObjectProperties is a sequence the other tests would probably repeat, so I'll put it in a small private helper.

The test creates a PT_PROPTYPE_ENCRYPTED property and sets "secret" on a fresh folder. It then reads the data back twice, once with -1 and once with PT_PROPID_ISLOCALIZED, and expects exactly "********" each time. Comparing whole arrays with ToArray pins down both the masked text and that exactly one value comes back, so a leaked plain value or an extra entry fails the test. I'm only asserting on the returned data, not on what is stored underneath, because callers only see the returned data. Whether other column ids hit different code paths still needs a look. These two seem the most likely to differ.